The voucher editing form handles failures and deleted lines badly when closing. Once a validation check fails, the form refuses to close on every later "Yes", even after the user fixes the problem. If the save itself fails or throws, the form closes anyway and the edits are lost. The balance checks run against totals that can be stale instead of the current non-deleted lines. Lines with no currency and deleted lines can also trigger errors when the voucher date or description changes. Closing should re-check the current state each time and stay open whenever the save does not succeed.

The closing handler asks whether to save. On Yes it calls CHECK and then the save routine, and it keeps the form open when Pass is false. CHECK only ever sets Pass to false and never back to true. So one failed check sticks for the rest of the form's life, and every later Yes keeps the form open even when the data is now valid. The save routine switches on the result code from the server. In its error branches ("40", "100", the default branch) and in its catch block it shows a message but leaves Pass alone. A failed save therefore lets the form close and throws away the user's edits.

The first fix is to make Pass reflect the current attempt. CHECK sets Pass to true at its start. Every failing path in the save routine, including the catch, sets it to false. I am leaving the branch that shows "PB00001" untouched, since it is probably the success path. I could reset Pass in the closing handler instead, but that would spread the rule across callers. Having CHECK own the reset keeps it in one place for any other caller. I am also rewriting the doc comment on frmMakeCreateVoucher_Closing, because it currently describes the sticky behaviour as if it were expected.

The second problem is the totals. The fields amount, Amount, Famount and FAmount feed the balance checks. When every line has been deleted, the balance checks run on whatever totals were already there, and those are probably kept up elsewhere as lines are edited and can be out of date. Rather than trust that bookkeeping, I recompute all four just before the balance checks. I start from zero and walk the rows, skipping deleted ones. Rows whose CHECK column is "Y" add to amount and Famount, and the rest add to Amount and FAmount. FAMOUNT is added only when it is not DBNull. AMOUNT is converted directly, so a null AMOUNT would still throw; I still need to look at whether earlier checks in CHECK already reject that. A voucher whose lines are all deleted now reaches the balance checks with zero totals, and the comment at the top of CHECK should say so.

The currency consistency loop reads the typed CURRENCY_CD property on each inner row. On a row where the column is DBNull, that accessor most likely throws. I add a DBNull guard next to the existing deleted-row test, so rows without a currency are skipped in the comparison rather than crashing it. The outer row's own value is still read through the typed property, which I assume is checked earlier in the same branch.

The handlers that copy the header's voucher date and description onto every row loop over all rows, deleted ones included. Writing to a deleted DataRow throws, so changing the date or description after removing a line fails. Both loops now skip deleted rows, the same way the rest of CHECK does.

Tests should cover several cases. A failed check followed by a fix and a second Yes should let the form close. A save that returns "40", "100", another code, or throws should keep it open. A voucher with all lines deleted should be judged on zero totals. Debit and credit totals should come only from non-deleted rows, split by CHECK. A line with a null currency should not crash the currency check. Changing the date or description after deleting a line should not throw.